The EPC tag classes each use a different name for the same base-class operation of reading or writing a bit field. PlacardIdentifier calls ReadField/WriteField, Calvenex96Tag uses GetBits/SetBits, GiaiTagId uses a lower-case getcomponent/setcomponent, and Sgtin198Tag uses GetFieldValue/SetFieldValue. Because of this inconsistency, the tag code is harder to read, search and maintain. Every tag class should call the field accessors by one consistent pair of names. Behaviour must stay exactly the same: the same field names, offsets, bounds, formatters and parsers.

PlacardIdentifier's Urn property reads its field through ReadField, passing a string key, two embedded offsets and a ValueFormatter wrapping DecodeSerial. It writes through WriteField with a ValueParser wrapping EncodeSerial. The validation routine also calls ReadField for the same key, without a formatter, and hands the result to IsValidPayload. The other tag classes reach what is evidently the same EpcTag2 machinery under their own names, so there is no single name to grep for or document.

I am settling on GetField/SetField as the shared pair and changing every caller to use it. The alternative is to keep per-class aliases forwarding to one implementation, but that keeps the inconsistency alive, so renaming the call sites is cleaner. In this file that means the Urn getter and setter plus the payload check in validation. Every argument stays untouched, including the formatter and parser delegates and the comment about EncodeSerial raising DetailedResolverException. The behaviour should therefore be identical. The overloads matter here. One takes a formatter, one takes no formatter, one takes a parser plus a value, and the numeric forms elsewhere take min/max bounds. GetField and SetField probably need all of these overloads on the shared base, and I still need to check that they exist there with matching signatures.

Remaining uses of the old names still need a sweep across the whole project, and the old methods should be removed from the base only once nothing calls them. For tests, I would round-trip Urn get and set, confirm that an off-pattern serial still throws DetailedResolverException, and confirm that validation gives the same result on known-good and known-bad tags.